The project no longer compiles. Several call sites no longer match the members they call: a loader call during game start and the default costume setup in the data manager, plus others elsewhere. The build needs to succeed again without changing what these calls do at runtime, so game start and the costume defaults behave as before.

During startup, after GameManager.GMInit, the data manager calls NetworkManager.Instance.ApplyLoadedData with no arguments. That method probably now takes a required bool, so I will pass true here. I still need to check what the flag controls to be sure true keeps the current behaviour. In the two loops that seed default costumes into UserCostumeInfo2 and UserCostumeBuyInfo, each entry's Type is set from (ITEM_TYPE)(1 + i). UserCostume.Type is probably declared as int, and C# will not implicitly convert an enum to int, so I will cast the enum value to int. I will keep the enum step rather than writing a bare 1 + i, so the intent stays readable and the stored number is the same.

The same compile break reaches other files. Some calls need an explicit argument, some enum member names are wrong, and some parameters can become optional, such as isCheck in BuffText. I will fix each at the call or declaration site, not by changing shared signatures more widely. A test should check that the seeded costumes still get IDs starting at 9000, type values starting at 1, the COSTUME category and CostumeEquip set to true.